The relation type manager no longer builds against the reorganised presenter and data layers. It still asks for the old family-link repository, and it reports validation failures with failure-reason names that no longer exist. It should use the repository for relation types and report empty-name failures under reason names that say what actually went wrong, like the other managers now do.

Today RelationTypeManager gets a FamilyLinkTypeRepository from RepositoryFactory. Its validation reports two failures. An empty Title is reported as RelationTypeFailedOn.Title, and an empty UpsideDown.Title as RelationTypeFailedOn.UpsideDown. Across the presenters, the failure enums are being renamed to describe the failure rather than the field. Reputation, insurance and practice now use EmptyTitle, keyword groups use NoTitle and NoKeywords, and relations use NoParent and NoRelationType. These enums now come from the Phoenix.Presenter.Interfaces.Input namespace, so this file needs that using. The repository also has to be asked for as RelationTypeRepository, which lives under Phoenix.Model.Dal.Repositories, and that needs a using too.

I keep the messages and the control flow exactly as they are. Both checks still run, so both errors can show at once, and only the reason identifiers change. I name them EmptyName and UpsideDownEmptyName because the messages talk about a name, and because the upside-down case has to stay distinct from the main one. The view implementations that switch on RelationTypeFailedOn probably need the same renames, so that still needs a check. The UpsideDown.Title access has no null check, and that needs its own separate look. A test should confirm that an empty title and an empty upside-down title each give their own reason, and that both are reported together.